Saving a page range as a multi-page TIFF with LZW, RLE (PackBits), CCITT3, CCITT4 or no compression does not work where System.Drawing runs on libgdiplus, because that backend cannot write multi-frame TIFF. Only the JPEG-compressed TIFF output works there. I want every TIFF compression option to produce one file with one page per rendered PDF page, honouring the resolution override. CCITT options should give black-and-white fax pages, and the rest should give colour pages. The exporter also needs to build against the renamed LibTiff and renderer members that its neighbours now use.

Today the exporter has two TIFF paths. The JPEG one already writes through `PdfPageSource`, which is the LibTiff handle: it sets tags page by page and writes one strip per directory. Every other compression goes through GDI+. The first bitmap is saved with `EncoderValue.MultiFrame`, later pages are appended with `SaveAdd` and `FrameDimensionPage`, and a final `Flush` closes it. `GetTIFFCompression` returns raw `long` values (2 to 6) for the GDI+ `Encoder.Compression` parameter. On libgdiplus that append sequence does not produce a multi-frame file, so this branch fails for anything but JPEG.

I could try to patch the GDI+ path, for example by saving pages separately. But the JPEG branch already shows the LibTiff route works in this code and already handles multiple directories. Routing all compressions through the same `ClientOpen("tiff", "w", stream, new StreamAdapter())` handle gives a single writer that behaves the same on every platform. So `GetTIFFCompression` should return LibTiff's `Compression` enum directly: NONE, LZW, CCITTFAX3, CCITTFAX4, PACKBITS for RLE, and LZW as the default. The GDI+ encoder objects then go away. Because the library is now BitMiracle's, the namespace changes, and `WriteField` becomes `SetField`. The jpeg tables value becomes `TiffJpegTablesMode.NONE`. I alias `Compression`, `Photometric` and the others so the existing `TiffCompressionScheme`-style names still resolve. I also alias `RotateFlipType` to System.Drawing's, since the renderer namespace now has its own type of that name. `StreamAdapter` has to derive from LibTiff's `TiffStream` for `ClientOpen` to accept it. Several renamed members are picked up here as well: `OutputWidth`, `SmoothingQuality`, `InterpolationQuality` and `TextQuality` on the page, the upper-case `OutputFormat` values, and the evaluation properties read from `Security` instead of `reader`.

For each page I render the bitmap inside a `using` block, so it is disposed per page instead of keeping a first image alive. I take 24bpp bytes from `memoryBitmap`, set width, length, rows-per-strip equal to the height, resolution, contiguous planar config, compression, SUBFILETYPE PAGE, and PAGENUMBER of `frame - fromPageIndex` out of `count`. Then I write one strip and call `WriteDirectory`. The resolution is `ResolutionOverride` when it is positive, otherwise the bitmap's `HorizontalResolution`; this matches what `SetResolution` used to achieve.

CCITT needs 1-bit data, so those pages are thresholded. The luminance is weighted 114/587/299 over the byte triplet, which is in B, G, R order since the colour path has to call `FlipRBChannels`. A pixel counts as black when that sum is below 128000, and it sets a bit MSB-first in a row padded to `(Width + 7) / 8` bytes. PHOTOMETRIC is MINISWHITE so that 1 means black. I index source rows with `imageData.Length / image.Height` rather than `Width * 3`, so stride padding in the bitmap buffer does not skew rows. The colour branch writes RGB with 3 samples of 8 bits after `FlipRBChannels` and `RotateRGBImage`, with a strip length of `Height * Width * 3`. I still need to check that `RotateRGBImage` leaves the data tightly packed when the stride has padding, because otherwise widths that are not multiples of four could shear.

After the loop I flush the TIFF handle and then the stream, inside the `using` block so the handle closes after the last directory is written.

A test should export a multi-page range once for each `TIFFCompression` value and read the result back with LibTiff. It should check that the number of directories equals the page count, and that PAGENUMBER, the compression tag and the resolution, including an override, are correct. For CCITT it should check one sample of one bit with MINISWHITE, and that black text stays black. For the others it should check three samples of eight bits in RGB, and that colours are not swapped. One test should use an odd page width. Ideally the tests also run on libgdiplus.